The account group form is fine in behaviour, but the code around the combo handling is noisier than it needs to be. It uses a cast-based object factory call, and both combo event handlers keep a throwaway local for the control name. Please tidy this up so the form is easier to read, with no change in behaviour.

The constructor builds accountGroups by calling ObjectFactory.GetObject with typeof(boAccountGroupList) and then casting the result. I'd like to use the generic GetObject<boAccountGroupList>(context.Context) overload instead, which drops the cast. That overload probably exists already, since no other file changes, but I still need to check that it takes the same context argument and returns the same instance kind. In both the layout handler and the datasource handler, the code copies rrAdvCombo.Name into a local called name, uses it once in the switch and never again. Switching directly on rrAdvCombo.Name reads the same value at the same point, so nothing changes.

I'll leave the comments alone. They explain that matching is done by the control's Name, not the field name, and that still holds. The early return before each switch also stays. There's no behaviour to test anew. Existing checks should still show each named combo ("comManager" and the others) getting its layout and DataSource, and an unknown name keeping its old DataSource.